A quest request throws when the finished build keeps its SaveableObject only on a child object, not on the root. Such a build should be checked against the request like any other, so that placing the requested building completes the quest and does not crash.

Right now QuestRequest.Completes guards with GetComponentInChildren<SaveableObject>() but then reads saveId through GetComponent<SaveableObject>() on the root. If the SaveableObject sits only on a child, the guard passes and the root lookup returns null, so the saveId read throws. The existing comment already names this mismatch. I'll read the id the same way the guard looks for it, through GetComponentInChildren. The new comment ties this to the constructor reading the id from the first SaveableObject in the build or its children, so I'm matching that lookup. The other option, narrowing the guard to the root only, would silently fail to complete quests for child-held ids.

GetComponentInChildren checks the root first, so builds whose SaveableObject sits on the root behave as before. The overlap check still uses GetComponent<GridObject>() on the root. That is untouched, but it probably needs a look if GridObject can also live on a child. A test should build a prefab whose SaveableObject is only on a child, with a matching requestId and overlapping grid locations. It should confirm that Completes returns true without throwing.